The drawing-tool move actions still live under the old Lanvemex namespaces, while Phx.Components.Data already uses the Phx root. The code should sit entirely under Phx so it compiles against the renamed Business, UI and Extensions assemblies and has one consistent naming scheme.

This file declares a class in Lanvemex.Components.UI.RasterViews.Common.DrawingTools.SingleShapeDrawingTools.MoveActions. It imports Lanvemex.Components.Business and three Lanvemex.Components.UI.RasterViews.Common namespaces: the single-shape drawing visuals, the interfaces and the visual hosts. It also already uses Phx.Components.Data. The class adds the direction lock shared by moves of shape parts. The only problem is the mixed root. Once the other components move to Phx, these usings no longer resolve, and the class would stay in a namespace that its siblings are leaving.

The fix is to swap the Lanvemex prefix for Phx in every using and in the namespace declaration. The rest of each path stays exactly as it is, and no logic changes. I am not adding global aliases or a shim namespace, because that would keep the old name around. The sibling move actions, both single-shape and raster-shape, and the visuals must be renamed in the same pass, or the base types and visual classes will not match up. I still need to check that no Lanvemex reference is left, including in XAML and resource keys. A full build with no errors is the real test, along with a quick check that dragging shape parts still respects the direction lock.